In the guessing game, the secret code is held in a variable called just `array`. Next to `guessArray`, that name does not say which array is the code and which is the player's guess. Give the secret code a clearer name so the generation and comparison logic reads plainly, with gameplay unchanged.

Right now the program builds an int array of length numPositions and calls it `array`. It fills each slot with `rnd.Next(1, maxValue+1)`, so the digits run from 1 to maxValue. Later it passes `array` to CompareArrays together with `guessArray` and numPositions. Because the other operand is named `guessArray`, the bare name makes the reader stop and work out which argument holds the hidden code. I'm renaming it to `codeArray`, which fits the existing comment about comparing the "code and guess array".

This is only a rename inside this method. It touches the declaration, the loop bound in the fill loop, the assignment in that loop, and the CompareArrays call. The argument order stays the same, so CompareArrays gets the code first and the guess second as it does now. I'll do it as a plain local rename, not a broader refactor. There's no new behaviour for a test to pin down. It's enough that the project still compiles and that a game still ends in victory when the guess matches the generated code.